The battle tests run the battle code without its scene. The shared test setup loads only the card master, so anything that needs the framework's managers or the game manager is missing when a battle runs. This includes skill voices that wait for their voice resource. The setup should leave things the way the game's start does before a battle. The shipped-card query also has to compile against CardSetId as it is typed now.

EnsureMaster takes a lock, returns early once Data.Master has a non-empty CardList, and otherwise loads the master. Nothing creates the BootSystem that the first scene normally carries, so Cute.Toolbox.ResourcesManager stays null. GameMgr is never created either. Headless battles now go further, for example skill activation voices that wait on a voice resource load, and they probably touch these managers. I add the setup inside the lock and before the early return, so each part is checked on its own. If ResourcesManager is null, I add a BootSystem component to a new GameObject and wait with UnityEngine.Engine.RunUntil until the manager appears, giving it 10 as the limit. If GameMgr.GetIns() is null, I call CreateIns.

Checking each part with its own null test keeps repeated calls cheap. It also avoids a second BootSystem when the master is already loaded. The shipped-card filter compares CardSetId against 90000 as a number. I change it to the string "90000", because the property is now a string. A test should confirm that a full battle runs after EnsureMaster, and that calling EnsureMaster twice creates nothing twice.